Several identifiers across the editor's code are misspelled, for example the routed commands CloseForeeverNonSupportedLanguageNotificationCommand and LineLenghtCommand. We want them spelled correctly everywhere they are declared and referenced, so the code is easier to search and read, with no change in behaviour.

The file that declares the static RoutedCommand fields holds two misspelled names, CloseForeeverNonSupportedLanguageNotificationCommand and LineLenghtCommand. These are plain static fields, so renaming them breaks every reference until each one is updated. The other files already show those references: the CommandBindings registrations, the menu-item Command assignments such as viewLineLengthMenuItem and nonSupportedLanguageCloseForeverMenuItem, and the related code. The handlers ExecuteCloseForeverNonSupportedLanguageNotification and ExecuteLineLength are already spelled correctly, so only the fields change. Keeping an old alias field would only preserve the typo, so I rename outright.

The same pass fixes nearby typos: the named elements lineLenghtNumericUpDown, whiteListOusideLibraryMenuItem, toolsShowHidenCharsMenuItem and highlightConjuctionsMenuItem. Those names probably come from XAML x:Name attributes, so the markup needs a look and must change too, or the generated fields will not match. A private helper (linePixelsLenth) and a local variable get the same fix. There is no runtime behaviour to test. A clean build, plus a check that the line-length and close-forever menu items still fire their handlers, is enough.